When the librarian reorder form rebuilds a guide in a new order, the item that sits last in the guide carries the document's final paragraph mark inside its bookmark. Reordering then misbehaves around that item, and its text can run into whatever is pasted after it. The archive form bookmarks items the same way. Every item should be a clean run of whole paragraphs so reordering works wherever the last item lands.

Today LoadListBox sets endPos to d.Content.End for any item that has no following module, or no following module or lesson. So the bookmark of the guide's last item takes in the document's final paragraph mark. Word treats that mark specially. When the reorder loop copies the bookmark's FormattedText to the end of tmpDoc, the final mark does not carry over as an ordinary paragraph. The item then lands without a closing mark, and the next item pasted at tmpDoc.Content.End - 1 probably joins its last paragraph. I end those bookmarks at d.Content.End - 1, which leaves the final mark out. frmLibrarianArchive's LoadListBox builds the same bookmarks, so it gets the same bound and the same doc comment wording.

With that bound, the last item's range no longer ends in a paragraph mark. After each paste I check whether tRng.Text ends with vbCr and call InsertParagraphAfter if it does not. Checking the text is simpler than testing whether k is the last index, and it covers any item that ends without a mark. Edge cases are a guide whose last item is a lesson and a reorder that puts the last item first or in the middle. A test should reorder so the former last item sits mid-list, then check that its final paragraph and the next item's first paragraph stay separate.